Several test classes each carry their own private helper for reading a single number or string out of the database: a Count here, a Value there. They differ in return type (Long in one class, Integer in others) and in signature, and one class reaches into another test class to borrow its helper. That makes the assertions inconsistent, with 1L in some places and 1 in others, and ties unrelated test classes together. I want one shared way to read a scalar count or string in every test class, so the per-class copies go away and the assertions read the same everywhere.

In this retailers test class there is a private Shared Count(sql, ParamArray args) that wraps Db.Scalar and converts with CLng. Because it returns Long, the assertions compare against 1L and 0L, and one check compares the count with >= 1. The other classes do the same job in their own ways. AdminCatalogueTests has a Friend Count that returns Integer. AreaSalesManagerTests has a Count(sql, id As Long) that returns Integer and takes exactly one argument. DataMaintenanceTests has a private Value that applies CStr to the scalar. AreaSalesManagerTests also calls RetailerSelfServiceTests.Value, so one test class depends on another just to read a string.

The underlying need is that none of these helpers belong to the class that defines them. They are thin conversions on top of Db.Scalar, and Db is the shared database helper every test already uses. So I'll put a Count and a Value on Db itself and have every test call Db.Count and Db.Value. The code does suggest another route: promote AdminCatalogueTests.Count, which is already Friend, or keep borrowing RetailerSelfServiceTests.Value. That just spreads the cross-class coupling that already looks wrong in AreaSalesManagerTests, so I'm not taking it.

For the return type of Db.Count I'll choose Integer. That matches AdminCatalogueTests and AreaSalesManagerTests, and the row counts these tests check are tiny, so Long adds nothing. The consequence for this file is that the expected values in the Assert.Equal calls become plain 1 and 0 instead of 1L and 0L, so both arguments have the same type and the generic overload resolves cleanly. The >= 1 check on the Harrogate search row works the same with an Integer. Db.Count should keep the ParamArray signature, because this file passes a DateTime in one place and a string or id in others, and AdminCatalogueTests passes two parameters.

There are a few edge cases. COUNT(*) probably comes back from the driver as a 64-bit value, and the Leftovers expression in AreaSalesManagerTests adds three subqueries together, which may come back as a decimal type. A CInt conversion on the object should handle both. For Db.Value, one assertion expects "" for an idle ASM's auto_login_key. I need to check what the old RetailerSelfServiceTests.Value did with a NULL column, so that Db.Value behaves the same way rather than throwing on DBNull.

Beyond this file, the other classes need the same treatment. AdminCatalogueTests, AreaSalesManagerTests and DataMaintenanceTests drop their helpers and switch to Db.Count and Db.Value. AreaSalesManagerTests keeps its Leftovers function but has it call Db.Count. RetailerSelfServiceTests.Value probably has to go as well, or at least stop being used from outside. Since AdminCatalogueTests.Count was Friend, I still need to search for any other caller before removing it.

No new behaviour is being tested here. What the suite has to pin down is that every assertion keeps its meaning. The retailer search is still recorded once for an unknown place, the view is tracked once with referring_page 1, the email and view counts are both 1 after the email link, and no view is tracked in the case that expects 0. The DataMaintenance and AreaSalesManager string checks should also come out the same through Db.Value. If the whole test project compiles and these tests pass unchanged apart from the helper they call, the consolidation is correct.